The skins screen code is hard to read. Type references carry needless `global::` prefixes, and the unlock progress counts are called `num` and `num2`. There are redundant casts, explicit generic arguments and a hand-built argument array for a log call. The settings screen also has an empty constructor that does nothing. I'd like both screens tidied so they read like ordinary project code. The on-screen result must not change at all: the same progress text and bar fill, the same skin selection, unlock popup and log message. Later work on these screens should start from code people can read easily.

The skins screen works, but it is noisy. Every reference to `InventoryManager`, `BallParameters`, `SkinSlot`, `Achievement`, `AchievementManager` and `UIManager` carries a `global::` prefix. `Ease.OutBack` is written with its full `DG.Tweening` namespace. `RefreshUI` names its two counts `num` and `num2`, so the progress text and bar fill say nothing about what they show. The arithmetic is wrapped in `(float)` casts that add nothing. `Instantiate<global::SkinSlot>` spells out a type argument the compiler can infer from the prefab. The missing-achievement log builds a `new object[]` by hand for a params method.

The goal is to keep behaviour exactly the same, so I check each simplification for equivalence. Take `complete * 1f / total`. The int-times-float product is already a float, and dividing that float by an int stays in float, so the bar gets the same value the casted form gives. For example, 3 of 12 unlocked still fills to 0.25. The condition bar's `realCurrentState * 1f / objective` follows the same reasoning, as long as those locals are numeric types the compiler widens on its own. They are probably ints, and I'll confirm that before dropping the casts. Passing `parameters.Id` directly to `LogErrorFormat` produces the same argument array, so the message stays "No achievement found for skin {0}". Letting the compiler infer `Instantiate` from `skinSlotPrefab` gives the same `SkinSlot` type.

I'm using plain names rather than aliases or wrapper properties. Plain names are how the rest of the code base probably reads, and they need nothing new. For `num` and `num2` I pick `complete` and `total`, because that is what the "{0}/{1}" text shows. The comment above the fill line mentions the divisor by name, so I update it to say `total`. Otherwise the comment would point at a variable that no longer exists. The behaviour that comment describes is a division with no guard, and it stays exactly as it is. That remains worth a separate look, apart from this tidy-up.

Dropping `global::` only keeps the same meaning if nothing inside `Telretor.Application.Screens`, or any namespace enclosing it, declares a type with one of those short names. If one did, the short name would bind to the local type instead. I need to search for such clashes before relying on the short forms. Writing `Ease.OutBack` bare also needs a `using DG.Tweening;` at the top of the file. `Tweener_Scale.Scale(...).SetEase` probably already depends on it, but I'll confirm the directive is there rather than assume. `UnityEngine.Object.Instantiate` keeps its qualification because `Object` on its own could be ambiguous with `System.Object`.

The same kind of cleanup applies to the settings screen. Its public parameterless `SettingUI()` constructor has an empty body. Removing it leaves the compiler-generated default constructor, which Unity's component creation uses just the same. Nothing else in this file needs to move. Method signatures such as `SelectSkin(BallParameters)` and `ShowSkinUnlockCondition(BallParameters)` keep the same parameter type, so callers and any inspector-wired events keep working.

A check should pin down the observable results. With a known count of unlocked skins out of a known total, `RefreshUI` should produce the same "complete/total" text and the same `fillAmount` as before. `SelectSkin` should still leave exactly one slot ticked, the one whose id matches. `ShowSkinUnlockCondition` should still set the condition bar to the current-over-objective ratio. It should also still log the same error text when a skin has no achievement. Finally, the project should compile cleanly with no new ambiguity errors, alongside the clash search that shows the short names resolve to the same types.